The article-limit check fills and counts a typed data set's table by position. The intent is to count rows in the Articles table. That only works as long as Articles happens to be the first table in the data set. The check should target Articles explicitly, so reordering the data set's tables cannot silently break the 2000-article limit.

The limit check creates a fresh PLRDbDataSet and runs "SELECT ID FROM Articles" through oleDbDataAdapter1. It fills Tables[0], then compares that row count plus newArticleCount against 2000. Index 0 is only correct if Articles is the first table defined in the data set. If the schema order changes, the adapter fills and counts whatever table sits first. The limit then misfires without any error. Other places in this codebase already address the Articles table by name, so the index is an inconsistency as well as a risk. I will reference Tables["Articles"] for both the fill and the count, which keeps the logic identical.

The same positional pattern probably exists elsewhere: the other article-count routine, the statistics label, the search-hit check, and places reading Category and SubCategory by column index. Those should switch to names in the same pass. A test should confirm the count reflects only Articles rows. It should also confirm the result is true only when the existing count plus new articles strictly exceeds 2000.